Tests that render a template cannot run anything while the page loads, the way the CMS's own code does. Templates bound to data in their load event, such as list or repeater templates, therefore cannot be checked with items in them. Hosts and tests need a way to take part in page load.

Today Render builds an HttpContext over a SimpleWorkerRequest writing to output and sets it as HttpContext.Current. It resolves the compiled type for the path, or throws a 404 HttpException, then constructs a TemplatePage and calls ProcessRequest right away. No caller code runs between building the page and its lifecycle. A test that needs to bind a repeater, or to find a control by ID and fill it, has nowhere to do that before render. I will add an optional EventHandler parameter that defaults to null and attach it to page.Load before ProcessRequest. Subscribing null to an event does nothing, so existing callers behave the same.

Load fits better than a hook after ProcessRequest, because rendering has already finished by then. The new backend tests, such as those for bound list templates, probably pass a handler through helpers like RenderBound. A test should check that a bound list shows its header once and one entry per item.